The artist view code uses names like eff1 and eff2 for the drop effects that keep buttons and the artist image readable over a background picture. Names like these give no hint of what each effect is for. Similar throwaway names (isr, tpuc) appear where the overview panel builds property controls. Anyone maintaining the view has to trace where each value comes from to understand which element gets which effect. The locals should have names that say what they hold, with no change in behaviour.

The method reads two effects from BackgroundVisualHelper. GetDropEffectTextualElements goes into eff1 and GetDropEffectImageElements into eff2. It then assigns them to about twenty elements. Every text button, plus RatingImage, OptButton, ToggleHeaderButton and their "Exp" variants, gets eff1. ArtistImageControl is the only one that gets eff2. A reader who sees only the assignment lines cannot tell from the names that one effect is for text and the other for images. That split is the whole point of the block, as the comment above it says. So I'll rename them textEffect and imageEffect to match the helper members they come from.

I'm keeping the two locals rather than inlining the helper calls into each assignment. With locals, each helper member is read once, and the list of assignments stays short and easy to scan. Whether the helper returns a new effect on each read or a shared one still needs a look. Keeping one read per local means I don't change that. I'm leaving the misspelled ApperancesButton alone. It is probably a XAML element name, and renaming it would reach into the markup.

The same cleanup belongs in the overview code. There, isr and tpuc hold a PropertyRatingUserControl and a PropertyUserControl, and I'll call them ratingControl and propertyControl. This is a pure rename inside local scopes, so there is nothing new to test. The checks are that the project still builds, and that each element still ends up with the same effect as before. In particular, ArtistImageControl must keep the image effect and every other element the text effect. A quick visual check over a busy background picture would confirm that nothing moved.